The goose can walk or slide off the ground at the world's edge, and the camera fence is a fixed box around the origin that does not match the ground. The world should be walled along the ground's edge, with the fence covering the ground exactly. The camera fence test hardcodes an edge at x 30 and must follow the real edge.

Today the fence test puts the goose at x 25 and holds Move_X for 150 frames. It checks only that the goose gets past x 29, then checks that the ground point at the middle of the view's right edge lands between 29.9 and 30.01. Both numbers assume the old 60-unit box centred on the origin. In the new scene setup the fence box is built from WorldScene.groundBounds, and walls stand along the ground's edge. The east edge therefore moves, and the goose can no longer walk past it. I read the edge from groundBounds.max.x instead of writing the new number in, so the test follows the scene's one source of truth. The goose starts 5 units inside the edge.

Because a wall now stops the goose, a bare lower bound is too weak. I want to pin that it ends up against the wall, neither short of it nor through it. So I check a band from edge − 1.5 to edge − 1. The band depends on the wall's thickness and the goose's body size, so I probably need to confirm it against the scene before settling on it. The raycast bound becomes edge − 0.1 to edge + 0.01, the same tolerance as before. The check that the camera stays more than 5 units behind the goose stays as it is.